The ladder view panel plugin no longer builds against the current version of the trading platform's plugin API. The API has renamed or reshaped several things this file depends on: how a splitter control is created, how the shared icon fonts are reached, and how digit keys are identified in key events. The file should compile again and behave as before. The vertical splitter beside Time and Sales should still work, the toolbar toggle buttons should still show their icon glyphs, and digit keys from the main row and the number pad should still reach the visible order entry for quantity input.

The panel sets up its grid and then creates a vertical splitter. The splitter sits in column 1 and stays hidden until Time and Sales is shown. The panel also builds four toolbar image buttons whose glyphs ("\uE903", "\uE971", "\uE962", "\uE98E") are drawn with Fonts.IconsFont16. Its key handler passes a key to the order entry plugin only if it falls in the NativeKeys.NUM_0..NUM_9 range or the NativeKeys.NUM_0_P..NUM_9_P range. All three of these touch the platform API, and under the current API none of them resolve.

For the splitter, Window.CreateSplitterControl now needs to be told the splitter's orientation. This splitter divides two columns and is placed with Layout.Column = 1, so NativeSplitterType.Column is the right value. A row splitter would split the wrong way. The margin and hidden-by-default setup afterwards stays the same.

For the fonts, the namespace using TradingPlatform.PresentationLayer.Plugins.Resources no longer works, because Resources is now a class and its Fonts are reached as a member. I could try a using static or an alias instead. Simpler is to comment out the old using with a short note and write Resources.Fonts.IconsFont16 at each of the four sites. That makes the source of the font explicit. I still need to check that the unqualified name Resources resolves to that class and does not clash with something else in the LadderViewPanelPlugins namespace.

For keys, the enum is now NativeKey, with D0..D9 for the main row and NumPad0..NumPad9 for the keypad. The comparison is a range check on enum values, so it relies on each block being contiguous in the new enum. The old code made the same assumption, but I should confirm in the new NativeKey definition that D1..D8 lie between D0 and D9, and NumPad1..NumPad8 between NumPad0 and NumPad9. Otherwise letters or other keys could slip into the order entry, or digits could be dropped. Both bounds are inclusive, as before.

I am also adding using TradingPlatform.BusinessLayer.Utils so that IsNanOrDefault resolves. Some code elsewhere in the file probably calls it as an extension method, and it has moved into that namespace. Other files in the project need the same kinds of adjustments, so the renames should be applied the same way across them.

To test, first confirm that the project compiles. Then check at runtime that showing Time and Sales makes a working column splitter appear, and that the four toggle buttons still show their icon glyphs. For keys, check that pressing 0, 5 and 9 on the main row and on the number pad each reaches oePlugin.OnKeyDown. Also check that a letter key and the keys just outside each range do not reach it.